The environment readiness check refers to section loading stages that don't match what the section class defines, so the loading path breaks and the game can't tell when the level is ready. It should use the section's own progress stages. Pooled pieces count once fully prepared before the game. Pieces in the scene count once they reach the point where their gems wait for the runner.

IsEnvironmentLoaded returns false while a mesh is still loading. It also returns false if any non-null pooled section's m_LoadingProgress is below cSection.eLoadingState.READY, or any non-null scene section is below eLoadingState.FINALIZE_IN_SCENE. Those names probably no longer line up with cSection, whose progress enum is eProgress. The loading job depends on this check, so it has to resolve against the real stages. I'll keep the same "less than" comparisons. I'll map the pool threshold to eProgress.PRE_GAME_COMPLETE and the scene threshold to eProgress.IN_GAME_GEMS, and rewrite the summary comment to match.

I'm not waiting for a later in-game stage for scene pieces on purpose. Their gems only move on once the runner comes near, so a pre-run readiness check that waited past IN_GAME_GEMS would probably never pass. The null skips and the mesh-loading check stay as they are. Other files using cSection need the same kind of fix, such as importing it with "using static". A test should drive the loading job frame by frame and check that the environment reports loaded once the pool and scene sections reach those stages, and not before.